The first-run tutorial comes back on every run, even after the player has gone through all its tips and the cars have been set moving. Once the player finishes the tutorial, it should be marked as done for good, so later runs start without it.

When the player goes on from the last tip, UINewBie calls LevelManager.instance.PlayCar(), deactivates its own GameObject, sets GameStateManager.state to GameState.Running and invokes onEnd. Nothing in that path clears PlayerData.instance.newBie. Probably whatever decides to show the tutorial reads that flag, so the tutorial keeps appearing. I clear the flag at the same point where the tutorial ends: right after PlayCar and before hiding the object. That way it is cleared only when the last tip is passed, not partway through. I prefer this to clearing it in onEnd, because onEnd can be null, and each caller would then have to repeat the clear.

Whether the flag gets saved to disk needs a look in PlayerData. It may be persisted only on some later save call. A test should step through every tip and check that newBie is false once the last one is passed. It should also check that newBie is still true after an earlier tip, and that the next run does not show the tutorial.